The comments in the tutorial panel and tutorial step data classes repeat one another. They also restate what method names already say and point at other classes and data paths that can drift out of date. I want them cut down to the few facts a reader cannot get from the code itself, each kept in one place, so the comments stay short and trustworthy.

Today TutorialPanel opens with a four-line comment. It lists everything the overlay shows, names TutorialController.TutorialLoop, and explains that rects and positions are fractions of the canvas with origin at the bottom left. TutorialData's header says much the same thing again and also names Data/tutorial and TutorialController. Those cross-references probably go stale the moment something is renamed, and the coordinate convention really belongs with the data fields. So in TutorialData I keep only the sentence about fractions (0..1, bottom-left origin). In TutorialPanel I keep only what is local to the panel and not obvious: its children are anchored at the centre, and the panel covers the canvas. That is what explains the arithmetic in ToCanvas.

The one-liners on SetFingerAnimation, FingerUp and ToCanvas just paraphrase the names and bodies, so I drop them. In TutorialData I drop "seconds" on delay and the note on hideUI. I keep the comment on conditions and the list of completion types, because those carry information the field names do not. This is purely a comment edit, so nothing about runtime behaviour changes. The check is simply that the project still compiles and the tutorial steps play as before. Other files touched in the same pass may need the same look.